The FenriNo app export no longer lines up with the per-party defaults it reads. When it fills in an account and cost center for a voucher, it asks each party's default record for fields under older names that probably no longer match that record, so the export does not build. The export should read the party's default account and cost center correctly again. Account precedence, the handling of annulled vouchers and the notes telling the user where an automatically filled account came from should all behave exactly as before.

For each row, the export maps annulled vouchers to AnuladoCode and looks the RUC up in defaults.LastByRut to get the prior entry and in defaults.DefaultByRut to get the party default. It sets hasRucDefault only when that default's account is non-empty. The account comes from the row's CuentaElegida if one was picked, otherwise from the prior entry, then the party default, and the cost center comes from the prior entry, then the party default. Later, when the user did not pick the account, it adds a note. If a prior entry exists and its account differs, case-insensitively, from the party default, the note names both accounts. If there is no prior entry and an account was still filled, the note says the default was used. Every reference to the default goes through its Cuenta and CentroCosto members, and those names probably no longer match the defaults record, which likely now calls them DefaultCuenta and DefaultCentroCosto.

The enums touched alongside this gain alias members, so I could add Cuenta and CentroCosto as aliases on the defaults record. That would leave two names for the same data on a model type. Updating the few reads here is smaller and keeps one name. I only change which member is read, keeping the non-empty check in hasRucDefault and the case-insensitive comparison. That way an empty default still falls through, and the cost center is still taken from the default only when hasRucDefault holds. I still need to search for any other code that reads the old names.

Tests should cover four cases. With no prior entry and a non-empty default, the default account and cost center are used and the "Sin comprobantes anteriores" note appears. When the prior entry's account differs from the default, the note quotes both accounts. When they differ only in letter case, no note is added. With an empty default account, the book-wide fallback applies.